The side-by-side video view sets up one playlist with pickoffs per player, but the filtered playlists and data panel asset lists stay empty. Each side should show its own playlist and data panel assets, kept or left out according to that side's pickoff choice.

The constructor builds `_playlistWithPickoffs` with one `ReactiveList<VideoAsset>` per player, but `_playlists` and `_filteredDataPanelAssets` start empty and nothing fills them. Anything that indexes them by `SelectedPlayerIndex`, such as `SelectedPlayList`, probably finds nothing or throws. For each player I create a fresh data panel list, add it to `_dataPanelAssets`, and derive the filtered views with `CreateDerivedCollection`, using `IsPickoffForPlayer(a, playerIndex)` as the filter. A derived collection is better than copying and filtering by hand because it follows later additions and removals. I copy the loop variable into `playerIndex` so each filter lambda keeps its own index.

I still need to check that `_dataPanelAssets` is already initialised and empty before this loop. I also need to check that `IsPickoffForPlayer` re-evaluates when a side's pickoff choice changes, since a derived collection may not refilter on its own. The shared layout code now skips pane indexes at or beyond `State.PlayerStates.Length`, because this view has only two panes. A test should check one playlist per player, and that a pickoff asset is included or excluded per side.